On the main window, clicking the ✖ on the last axis row opens the add-axis dialog, not the delete dialog for that axis. The delete dialog's axis list also leaves out axis 0. Every axis row should open deletion for its own axis, and every axis should be deletable.

Right now AddDeleteExecution treats AxisSelected == AxisSource.Count - 1 as "add". That only works if the list has a trailing blank row. When axes exist, every row in AxisSource is a real axis, so the last axis can never be deleted from its ✖ and opens AxisAdd instead. The blank row appears only when AxisInfo is empty. So the real test for "add" is _paramManage.AxisInfo.Count == 0, not the row position. I'm keeping the existing AxisSelected < AxisSource.Count guard. The comments that describe the last-row-means-add rule should be reworded.

The delete dialog's combo box starts at i = 1, so axis 0 is never listed. If the delete dialog is opened with selectedAxis 0, AxisShowNameSelected then matches no Id and nothing appears selected. I'll start the loop at 0 so each Id equals its AxisInfo index, and fix its comment. A test should build MainWindowVM, set AxisSelected to the last axis row (1 in a two-axis setup), execute AddDeleteExec, and assert that AxisDelete opened with axis 1. The AxisDelete test double will need to record the axis it was constructed with.